The example app shows only the animated label, so anyone trying the library can't see the new roller controls in action. Extend the sample form so it demonstrates them. It should include a roller panel with titled, scrollable item lists, one of them looping, and a colour roller preset to a colour.

Today the example's Main builds a form, adds an animated label, starts its animation and runs the form. The roller panel, UIRoller and the colour roller are new, and a sample is the quickest way to see them behave. I'll place them beside each other below the label. SetBounds puts the panel at 10,100 and the colour roller at 240,100, so they shouldn't overlap the label, though I should check where the label actually sits.

The panel gets two rollers. Fruit is non-looping and Size has EnableLoopScroll on, so both scrolling modes show. ShowRollerTitles is on for the panel, and each roller has a title, so the title strip is visible. The colour roller uses SelectColor(Color.Orange, true, 0), the same call the tests use, which should make it open on a named colour. Color needs System.Drawing, so I should confirm it is imported in the example file. No test is needed here, since the rollers' own tests already cover selection, looping and colours.